Travelling to a map (for example with the console's `map` command) gives it only a bare map script added to the old holder. Maps whose scripts read their own objects as they start have neither those objects nor their field values, so they break. Each registered map should start its script without an exception.

Today the travel code destroys the current `map.script` and adds a fresh component of the map's script type to the same holder GameObject, or sets null if there is no script type. That component has default fields and nothing under it. A script that looks up its own child objects or configured fields when it starts therefore finds nothing, which probably throws. The data those scripts need can live in a prefab under Resources at "maps/" plus the map name. When that prefab exists, I destroy the old holder, instantiate the prefab, and take its MapScript. I also name the new object name + "_mapscript", since other code may find it by name. When no prefab exists, the old AddComponent path stays as it is. I then assign `map.game.mapScript` as before.

One edge case is a prefab that lacks a MapScript, which would throw when the missing script is named. A test should travel to every entry in s_TravelMaps through the console, reach each scene, run a couple of seconds, and check that nothing logs an exception. The demo map should run last, because it switches the game into demo mode.